Several interactive presenters keep their view in a private field whose name describes a different screen. In InstructionsValoresExamPresenter the IInstructionsValoresExamView is stored as _objInstructionsForExamView, which is the same name InstructionsDoubleSelectionPresenter uses for its own view. Other presenters have similar mismatches, such as _objMultSelView holding an IExamLetterSelection. Anyone reading or searching the code cannot tell which view a presenter actually drives. Each field should carry a name that matches its own view type. Runtime behaviour must not change, because this is only for readability and navigation.

InstructionsValoresExamPresenter takes an IInstructionsValoresExamView in its constructor and stores it in _objInstructionsForExamView. The load routine then sets QuestionText, NumberOfQuestions, TestInstructions, SectionName, MaxAnswers, TestNofX and CandidateName through that field, and binds the answers with QuestionAnswersBind. The field name says nothing about Valores, and the same identifier appears in InstructionsDoubleSelectionPresenter with a different interface behind it. So a text search for the field jumps between unrelated screens. That is the whole problem. The logic itself is fine.

I am renaming the field to _objInstValoresExamView. That follows the pattern I am applying elsewhere: _objInstDoubleSelectionView, _objInstBinaryAndMultipleView and _objExamLetterSelectionView. One option is to hoist a typed view into InteractiveBasePresenter and drop the per-presenter fields. I am not doing that, because each presenter needs its own specific interface members, and the base class only takes the view as a constructor argument. Moving the field would turn a readability fix into a structural change. A plain rename of a private field is the lowest-risk way to get the clarity.

Because the field is private, no other class can reference it, so the rename stays inside this file. Every use has to switch over: the constructor assignment, both assignments in the question branch, the four uses in the instructions/answers branch, the TestNofX format call (which reads TestNumber and NumberOfTest through the field), and the CandidateName line. Any leftover reference would fail to compile, so the compiler will catch a missed spot. I must not touch the conditions. That includes the Rows.Count > 0 checks, the questionID > 0 guard, and the QuestionaryID==10 flag passed to GetQuestionAnswers. The point is that the TestNofX and CandidateName assignments still run even when there is no exam row.

The sibling presenters get the same kind of rename. It is worth a quick search for reflection or string-based access to these field names, though for private fields that is unlikely. No new test is needed for the rename itself. An existing presenter test with a mocked IInstructionsValoresExamView should still see the same properties set: NumberOfQuestions set to 1 when a sample question exists, and MaxAnswers equal to the answer row count. It should also see TestNofX and CandidateName set even when the queries return no rows.